When the sketch JSON is exported on a machine with a non-English locale, the output can come out wrong. Decimal numbers such as the measurement rounding and the attribute values are written with that culture's separator, so a comma can appear instead of a period. Non-ASCII characters in the interior sensing floor plan are also lost when the plan is turned into base64. The export should produce valid, lossless JSON whatever the machine's regional settings are.

Today `docroundinginches` is joined to the string by implicit conversion, which uses the current culture. Under a culture like de-DE, 0.125 becomes "0,125", and the JSON breaks. The attribute writer does the same thing with `pair.Value` in its interpolated string, so both spots need to format with `CultureInfo.InvariantCulture`. Switching the thread culture around the export would be more invasive and easy to leave unrestored, so I'll format at each number instead. The floor plan problem is separate. `JsonConvert.SerializeObject` on the string leaves non-ASCII characters as raw text, and `Encoding.ASCII.GetBytes` then replaces them with '?'. Setting `StringEscapeHandling.EscapeNonAscii` makes them \uXXXX escapes, which ASCII keeps exactly. That seems better than moving to UTF-8 bytes, because consumers probably expect the current base64 format.

I should check whether other numeric concatenations in the export have the same culture issue. Tests should run the export under a comma-decimal culture and confirm the output parses as JSON with period decimals. They should also confirm that an accented floor plan survives a round trip through base64 decoding and deserialization.